Two behaviours have no regression tests. First, an inline image whose data begins with a line-feed byte should load back with all of its data; that first byte must not be dropped as if it were whitespace after the ID operator. Second, redacting images only should clear just the pixels of one-bit images (plain gray images and stencil masks) that lie under the redaction area. Neighbouring pixels packed into the same byte must keep their colour. Both are easy to break without anyone noticing, so each needs a test that pins it down.

The suite already checks text redaction: it confirms that "4711" disappears while "First line of text" survives. It does not cover inline image data that begins with a whitespace byte, and it does not cover image redaction at the bit level. I want one test for each. Both use the existing SaveAndLoad helper for the round trip, and the redaction test also uses Colours to sample rendered pixels. I am adding tests only.

For the inline image I build the content stream by hand with PdfContentStream. I write a cm, then BeginInlineImage and a /W 2 /H 1 /BPC 8 /CS /G dictionary, then BeginInlineImageData. The data bytes are 10 and 200, followed by a space, and then EndInlineImage. A 2 by 1 eight-bit gray image holds exactly two bytes. A parser that skips more than the single delimiter after ID would eat the leading 10 and read past the data. After the round trip I pull the single PdfImageVisualObject from PdfContentExtractor and save it with PdfVisualImageSaveFormat.Raw. The expected bytes are exactly 10 and 200. That also pins down that the trailing space before EI is not part of the data.

For redaction I draw two 16 by 1 images at one bit per component from the bytes 0xFF 0xFF. Each is scaled to 160 by 10 points, so one pixel is 10 points. One is a gray image at y 100. The other sets /ImageMask directly on CosDictionary and sits at y 120. The redaction rectangle starts at x 30, is 20 wide, and spans y 95 to 135, so it crosses both images in one pass. I redact with PdfContentRedactType.Image only, because the point is image handling and not text. The tricky edge is bit packing: pixels 0 to 7 share the first byte. A redactor that clears whole bytes, or rounds pixel bounds outward too far, would blacken pixel 2 along with pixels 3 onward.

The assertion samples the gray row at y 105 at x 25, 35, 55 and 65. It expects white, black, black, white: pixel 2 keeps its white, pixels 3 to 5 are cleared, and the pixel beyond stays white. The mask row is not sampled. Its job is to make sure the stencil-mask path runs alongside the gray one without disturbing the result. If I later want stronger coverage, I could add samples at y 125.